In the customer selection popup for HRM expenses, tapping a customer row, or tapping its details area, does nothing. The tap should pass the tapped customer to the popup's handler, so users can actually pick a customer.

Right now both tap recognizers in the item template, itemTap on the row container and detailsTap on the details layout, bind only CommandParameterProperty to ".". That makes the row's own CostumerITEM the parameter, but neither recognizer has a command, so a tap goes nowhere. The comment already says the tapped customer should reach whatever handles the tap. The handler is the popup's CustomerTapped, so the template has to reach up from each item to the PopUpToSelectCostumer that hosts it.

The data template's binding context is the item, not the popup. I'll bind CommandProperty with a RelativeBindingSource in FindAncestor mode on type PopUpToSelectCostumer and path "CustomerTapped". That keeps the item as the context for the parameter. Setting the command imperatively would need a reference to the popup inside the template, which the FindAncestor binding avoids. Both recognizers need the same binding, or the details area stays dead.

I still need to check that CustomerTapped is a public ICommand on the popup, and that a tap in the details area doesn't also fire the row's recognizer and select twice. A test should tap a row and confirm that the selected customer comes back, then do the same through the details area.